The mission level-loading code carries redundant casts, such as casting a plain null to ILevel in the failure paths. They add noise and make the intent harder to read. The goal is to drop them in this file, consistent with the rest of the Mission code, without changing behaviour.

When the asset bundle load fails, and when the game grid load fails, the loader reports a failed result at once. It does this by calling InvokeCallback with LoadResult<ILevel>.CreateFrom. The converter lambda passed in only returns null, written as (ILevel) null. In the bundle case, the comment says any later grid result is dropped by the invoked flag. I am not touching that logic, so the ordering and single-invocation behaviour stay as they are.

The cast is only redundant if CreateFrom's delegate parameter already fixes its return type from the ILevel of LoadResult<ILevel>. If CreateFrom instead takes its own type parameter for the lambda's return type, a bare null gives the compiler nothing to infer from, and it will not build. I still need to check that signature, and the build will confirm it. This fits the other Mission files, where casts on null returns, disposals, lambdas and conditional branches are being dropped in the same way.

A test should pin down two things. A failed bundle load produces exactly one failed callback with a null value. A failed grid load produces one as well.